In GetUiDefinition(), the chain of string substitutions that turns the UI definition text into its final form uses local names like ontork, onFour and onFive. These names say nothing about what each step does, so the method is hard to read and review. Each stage should be named after the flag it applies. The output must stay exactly the same.

Right now the method reads the UI definition file at uiDefinitionPath into embeddedResource. It then runs up to four conditional replacements, each feeding the next. When _onlyTile is set, it strips the isRemoteFlow tile block. When neither _onClick nor _onlyTile is set, it drops "remoteClick: true". When _onHome is set, it flips homeScreenVisible to true. When _onRoom is set, it flips roomScreenVisible to true and returns the result. The intermediate names ontork, onFour and onFive are unclear and only hint at position in the sequence, so a reader can't tell which flag produced which stage.

I'll rename the stages to textTile, textClick and textHome, so each name matches the flag that governs it. The room step stays an inline return, as it is now. This is purely a rename. The replacement strings, the conditions and the order of the steps stay untouched, and the variables are local, so nothing else needs to change. A test could pin down that each flag combination still produces the same text as before, especially the case where _onClick and _onlyTile are both false and the remoteClick marker is removed.